AsyncCommand<T> currently tries to convert a parameter of another type, such as a XAML CommandParameter string, into T. Input that cannot be converted can throw from inside the async void Execute. The command should pass only a parameter that is already a T, use default(T) for anything else, and keep its public surface down to what ICommand needs.

Today Execute awaits a public ExecuteAsync, which just returns execute(parameter). In AsyncCommand<T>, ConvertParameter returns the parameter when it is already a T and default when it is null. Otherwise it calls TypeDescriptor.GetConverter(typeof(T)).ConvertFrom, which can throw for input it cannot handle. The conversion probably runs inside the delegate that Execute awaits. If so, a failure surfaces from an async void method, where nothing can catch it. It also makes a mistyped binding look as if it worked. I want a plain rule instead: a T goes through, and anything else, including null, gives default(T). I am not adding a try/catch around the converter, because that would keep the guessing while hiding the failure. The System.ComponentModel using is no longer needed, and the class summary has to describe the new rule.

I am removing ExecuteAsync and having Execute await execute directly, so there is a single entry point. Callers of ExecuteAsync elsewhere in the project still need a look, since each one has to call Execute instead or keep its own task. A test should check three things. An AsyncCommand<int> given the string "5" or null receives 0. A boxed int passes through unchanged. Execute runs the delegate.